Device settings in the view models are looked up in several different ways. This dialog uses named setting IDs. Other view models cast numeric setting codes, use a project-local key table, or use per-device "UniqueKey" definitions. The same setting, such as the calibration date, can therefore be identified three different ways depending on the screen. That makes it easy for two screens to disagree about which setting they read, and hard to retire the old identifiers. Every view model should address settings through the one shared key set from the settings library, with unchanged behaviour.

This dialog's view model exposes module-enable flags (window, door angle, hinge tip, friction, trajectory, CSV export, universal hinge, sliding door, latch analysis) and calibration and verification dates. It reads them from `_factoryIndexer` and `Indexer` using `DynamicSettingsID` constants. Each lookup also passes `nameof(...)` of the property as the second argument, which probably ties the setting to change notification for that property. The results are cast with `as`, so a key that resolves to the wrong kind of setting, or to nothing, quietly becomes null rather than failing.

The problem is not in this file alone. The Windows view model casts `DynamicSettingCode` values to `uint`, the Tabs view model goes through `Properties.DynamicSettingInfo.Keys`, and the Panels view model uses `DefinedSettings.DeviceSettings...UniqueKey`. Four vocabularies for one thing means nothing guarantees that "calibration date" means the same setting everywhere. The settings library already provides `DynamicSettingInfo.Key`, so I am moving every lookup onto it rather than building another local mapping. Aliasing the old IDs to new names would keep both vocabularies alive, and the point is to be able to delete the old ones.

The mapping has to be done carefully, one property at a time, because the library names do not follow the old ones and are not consistent with each other. Some use PascalCase, such as `DoorAngleModuleEnabled` and `CalibrationDate`. Some use upper snake case, such as `HINGE_TIP_MEASUREMENT_MODULE_ENABLED` and `TRAJECTORY_MODULE_ENABLED`. Friction maps to `ModulePowerFriction`. The CSV flag is `DynamicSettingInfo.KEY_CSV_MODULE_ENABLED` directly, not a member of `Key`. The reason for that naming is unclear, but I use the names as they exist rather than guessing at nicer ones. Because of the silent `as` casts, a wrong pick would show up only as a checkbox that never binds. I keep the `nameof` arguments and the property names exactly as they are so the bindings and notifications stay intact.

The verification date needs the most care. It reads the device `Indexer` first and falls back to `_factoryIndexer`, and the doc comment states that order. The first lookup becomes `Key.VerificationDate` and the fallback becomes `Key.FactoryVerificationDate`, which replaces the old `VERIFICATIONDATE_V2`. The order must not flip. The calibration date keeps its documented behaviour: a missing date counts as today, and the date stays valid for one year, up to and including the expiry moment. Only the key feeding it changes.

The other view models change with this. The Windows one swaps its casts for keys like `InertialAccelerometerXOffset` and `CalibrationDate`. Tabs and Panels switch to the same keys and add the `EZMetrology.EZAnything.Data.DynamicSettings` using. In Tabs, `DAUncertainityEnabledSetting` still refers to `DynamicSettingInfo.Keys`, unqualified. With the new using in place, I need to check which `DynamicSettingInfo` that now resolves to, because it could become ambiguous or point at the wrong type. Any remaining users of `DynamicSettingsID` and `DynamicSettingCode` elsewhere in the project also need a look before those types can go.

For tests, I would pin each dialog property to the exact setting the old ID returned, using a device with factory and user settings populated. Every module flag should come back as a non-null `BooleanDynamicSetting`, and the CSV flag deserves a check of its own because its key sits in a different place. For the verification date, one test should cover a device setting that exists and wins, and another should cover the factory fallback when it is absent. The calibration-validity rule should hold for no date, a date exactly one year back, and one just past that.